When a mail is saved as an RFI against a job, nothing checks that the job's PM documents view then shows the RFI type as last updated today. The job list hands over the job number space-padded while the view takes it unpadded. A regression in either would go unnoticed.

The existing save tests look at the row that gets written: company_no, line_no, the respond-by date and the from/to contact numbers. Nothing follows that row through to what the user sees next, which is the job's PM Docs list with its per-source "Last Updated" column. The save is given the job number the way the job list supplies it, "   1011" with leading spaces. The view is opened with the path "1", "Jobs", "1011", "PM Docs". If the padded and unpadded forms stop matching, the RFI either drops out of the view or keeps a stale date. Checking the stored row alone would not catch that.

So I am adding an end-to-end test in this file. It saves Pat's mail to Robin as "rfi" with number RFI1101, asserts SuccessfulSave, and points PM_Docs_Job at fd.ConnectionString. It calls AddParamsAndGetDocs for user "JSMITH" and expects exactly one row whose Source is "RFI", using Single so that duplicates fail too. That row's "Last Updated" must equal DateTime.Today. The date comparison could fail if the run crosses midnight, which I accept. No production code changes for this.